The drawing viewer control is full of explicit casts to OdRxObject that do nothing: window-handle values passed to the device properties, views passed to OdAbstractViewPE for zoom-to-extents, and the graphics device when it is disposed. They make the rendering setup, print path and fit-view code harder to read and suggest a conversion that isn't needed. The same kind of redundant cast is being cleaned up elsewhere in the solution. This control should read cleanly without them, and its behaviour must stay exactly the same.

Often when the control touches the Teigha object model it upcasts to OdRxObject by hand. In the setup path it wraps the window handle or HDC in a new OdRxVariantValue and casts that before calling props.putAt. It casts the view from _gsDevice.viewAt(0) before handing it to OdAbstractViewPE.cast and zoomExtents. It casts the device before Dispose, both in the print routine's finally block and where _gsDevice is released. The same pattern shows up in the fit-view method. These look like reference conversions that the compiler already does implicitly, because the wrapper types probably derive from OdRxObject. So the casts are noise, and I want them gone.

The simplest fix is to drop each cast and let implicit conversion do the work. I don't want to add helper overloads or local wrappers, since that would grow the code to fix something that is purely cosmetic. The other files in this cleanup follow the same rule: a ushort widened to int, a string passed through, and HoleList used without a cast to List<Hole>. The only thing I need to confirm is that removing each cast keeps the same binding.

Dispose is the edge case that deserves real care. If OdGsDevice declares its own Dispose with "new" instead of overriding, calling it on the static type could run a different method than ((OdRxObject)device).Dispose(). I need to check the wrapper's declaration before I trust that change. Likewise, if putAt, cast or zoomExtents have overloads that take a more specific parameter type, passing the uncast value could pick a different overload. I'll check that each one resolves to the OdRxObject overload, or to an equivalent one. The print routine still has to release the HDC after disposal, and that ordering stays as it is.

For testing, the observable behaviour must not change. Loading a drawing should still set WindowHWND, or fall back to WindowHDC, and zoom to extents before the resize. Fit-view should still zoom and invalidate. Printing should still render and release the device context. Closing the control should release the device and set the field to null. A build with no new warnings plus a quick open, fit, print and close cycle should cover it.